Every client test that builds a form (the initial wizard, Main, the Facebook poller tests) needs the shared memory where forms publish their window handle. Today only the wizard test sets it up. Tests that construct forms should have it ready without each one preparing it.

When Program starts the app, it sets up Program.g_sharedMemory, and forms publish their window handle there. Tests never run Program's start, so the field is probably null. Today the wizard test works around this by creating a uniquely named MemoryMappedFile of 8 bytes, with read-write access, right inside its ClientConfigHome block. The new Main and FacebookPoller tests construct Main too, and each would have to repeat that guard.

ClientConfigHome already wraps every form-building test, so I'll create the mapping in its constructor, and only when the field is null. That way the first one creates it and every later fixture reuses it. I also drop the copy in the wizard test, along with its now-unused usings. The GUID in the name keeps parallel test processes from colliding. A test should check that creating Main or InitialWizard under ClientConfigHome, with no other setup, no longer fails.